The DXF export code in DesktopControls still depends on the Bentley.Staad.GraphicsCoreApi and Bentley.LorneRia.Core.Drawing namespaces for drawing elements, font and line enums. These should come from the shared General.Core.Drawing library instead, so the DXF writer stops depending on the STAAD graphics API. Exported output must stay the same.

This file forwards polygon, circumference and circle primitives to m_DxfDrawer by calling Begin with the old Element members Polygon, Circumference and Circle, then Radius, Vertex and End. Once the two old usings give way to General.Core.Drawing, those member names no longer resolve. The new enum uses different names, so I need to map each one by meaning rather than by spelling. A filled polygon becomes Element.Solid, which the command dispatcher already sends to DrawSolid. A circumference is an outline circle, so it maps to Element.Circles, which dispatches to DrawCircles. A filled circle maps to Element.SolidCircles.

The risk is that a name lines up but the meaning does not, so that a filled shape comes out as an outline or the reverse. The dispatcher, the command-limits code that checks Circles, Arcs and ArrowArcs for radius, and the vertex-creation switch all need to agree with this mapping. I still need to check how SolidCircles is handled downstream, since the dispatcher probably needs a case for it. A test should export one polygon, one circumference and one circle, then confirm the DXF entity types and radii match the output from before the switch.